Only button commands can be enabled or disabled today. Other view models have no enabled state that a view can bind to, so whole sections or pages cannot be greyed out. Every view model should carry an enabled flag, on by default, that raises change notification the same way visibility does.

ViewModel now gives change notification, a description, visibility (true by default, with an OnIsVisible hook before OnPropertyChanged) and one-time disposal. The enabled state lives only in ButtonCommand, which keeps its own _isEnabled field and IsEnabled property that raise OnPropertyChanged. Page and filter view models that derive straight from ViewModel, such as BasePageViewModel, have nothing like it. The fix is to move IsEnabled into the base class, following the IsVisible pattern: a field set to true at start, with notification only when the value really changes. I don't add an OnIsEnabled hook, because nothing needs one yet.

ButtonCommand then has to drop its own field and property, or it would hide the inherited member. It is moving onto a Command base anyway, which probably comes from ViewModel, so it keeps IsEnabled through inheritance. The class summary changes to say both flags are on by default. Tests should check that IsEnabled starts true, that PropertyChanged fires with "IsEnabled" once for each real change, and that setting the same value again does nothing.